The customer relation grid on this page does not respond when the user changes pages. Also, after a new relation is saved, the form does not hold the new record's ID, so follow-up edits or actions on that record do not target it.

InitializeComponent wires only SelectedIndexChanged on dgdRelation and the page's Load event, so the grid's PageIndexChanged event has no subscriber and paging does nothing. I need to hook PageIndexChanged to a dgdRelation_PageIndexChanged handler using DataGridPageChangedEventHandler. That handler probably has to set CurrentPageIndex and rebind through dgdRelationBind. It needs to exist in the class with the matching signature, which I still need to check or write. A test should confirm that clicking a pager link shows the next page of relations.

In the insert branch, the code rebinds with dgdRelationBind(nCustomerID) and calls DataRefresh(nInsertResult), but it never stores the new ID. I'll write nInsertResult into txtnCustomerRelationID after the refresh so a later save updates this record instead of inserting a duplicate. I'm placing it after DataRefresh so the refresh cannot overwrite it. A test should check that the field holds the new ID right after an insert.